The job-processing-step lookup ("Bảng danh mục bước xử lý dữ liệu") loads its localized table using a key-field reference spelled through a fully qualified path that does not fit how the rest of the call names Hrm_Job_Tran. It should resolve cleanly against the same type as the table name, so the code builds and the lookup keeps working.

Right now the code loads the Hrm_Job_Tran_TABLE lookup into the DataSet only when it is missing. It passes Hrm_Job_Tran.TableName unqualified but reaches the key through the full GARRERIA.HRMBusiness.Hrm_Job_Tran.JOB_TRAN_ID path. Several related files are moving type references to shorter or different namespaces, such as Pr_Sa_Lock and the HR TableName class. So the long path probably no longer points where it used to, or no longer matches the type the short name resolves to. Using the same short Hrm_Job_Tran reference for both arguments keeps the table name and key field tied to one type, instead of hunting for a new fully qualified path.

I leave the TableName.Hrm_Job_Tran_TABLE argument and the IndexOf guard as they are. I still need to check that Hrm_Job_Tran resolves unambiguously inside the PR namespace. The build is the main check. After that, a quick test should confirm the job transaction table loads once, keyed on JOB_TRAN_ID.